When a position arrives without a clock offset and no offset has been recorded yet, the clock-offset averaging throws. Averaging on an empty list fails, and later code reads the offset's value blindly. Such positions should be skipped quietly instead of crashing the device's position handling.

Right now, if _clockOffsetAverage is empty, the method calls UpdateClockOffset(position) and assumes the list then holds a value. The comment claims this guarantees one, but that is probably not true when the position carries no ClockOffset. In that case UpdateClockOffset likely adds nothing, and Average() on the empty list throws. Further down, once a reference change looks warranted, the code reads position.ClockOffset.Value. That throws too when the offset is null, even if the average is already populated from earlier positions.

I'll re-check the count after the UpdateClockOffset attempt and return early if it is still empty. I'll also return before computing currentDelta when position.ClockOffset is null, because there is nothing to compare against the average. A fake offset of zero would skew the reference, so returning is the better choice. I'll reword the comment so it no longer promises a value. Tests should feed a null-offset position both as the first sample and after the average has values, and expect no exception and no change to the reference.